The InlineToast control no longer compiles against the current F# toast, credential and option types. `MainWindow` is no longer resolved correctly from inside the control, and reading the toast's optional context for the error report form now fails. The control should build again and behave as before.

InlineToast calls `MainWindow.Current.BringToFront()` when rolling up. In the error-report handler it calls `MainWindow.Current.ShowErrorReportForm(Toast!.Context.DefaultValue())`. Inside namespace `KeyMaker.Controls`, the bare `MainWindow` probably now binds to something else, such as the `KeyMaker.MainWindowViews` namespace or another member with that name. Qualifying it as `KeyMaker.MainWindow` removes the ambiguity without renaming anything. `Context` is an F# option. The parameterless `DefaultValue()` overload the code used no longer seems to apply. Passing `null` explicitly makes "no context" an explicit null, which matches what the old call appears to have meant.

I also need `Microsoft.FSharp.Core` in scope for the option helpers. Other views are getting the same import, and the toast `With` call sites are switching to `Text:` and `Context:` argument names. A test should check two things: showing the error report from a toast with no context passes null, and a toast with context passes that string through unchanged.